The script runner can spin in place. When a choice row is reached, the index stays on that row and the loop keeps re-running it until the per-frame processing limit trips. A cheatjump row with the cheat gate off does the same thing, because it reports that it moved the script. In both cases the frame burns its whole budget and the script stalls. A choice should stop processing until the player leaves Choice mode, and execution should then continue after the choice row. A disabled cheatjump should simply be skipped. Processing that pauses at the limit should be able to resume.

Right now `RunUntilBlocked` loops while the driver is running and not waiting on a line advance or a wait command. Nothing in that condition looks at the session mode. When a command puts `ModernCurrentSessionStore.Instance.CurrentMode` into `GameSystemMode.Choice`, the post-command handling returns without moving `_lineIndex`. The next pass then executes the same choice row again, and this repeats until `guard` passes 256 and the warning fires. The cheatjump branch has the same defect: with `CheatJumpGate.Enabled` false it returns true, which means "moved by driver", so the index never advances and the row re-runs.

I'll add a Choice-mode check to the while condition, so the loop halts when a choice is showing. In the Choice branch I'll advance `_lineIndex` past the choice row unless `movedByDriver` is set, because a jump has already placed the index. The disabled cheatjump will return false, so the normal advance steps past it. The other option was to special-case these rows inside the loop, but stopping on mode keeps one rule for "blocked". To resume, I'll have the advance entry point call `RunUntilBlocked` when it isn't waiting on a line advance. That covers the return from Choice mode and the pause after the guard limit. I'll rewrite the guard comment to say Update re-invokes the loop on the next frame. Whether Update really does that while the driver is idle still needs a look, because the old comment said it didn't.

Tests should pin down four things. After a choice row, the index sits on the following row and no guard warning appears. Nothing runs while the mode stays Choice. An advance after leaving Choice continues from that next row. A gated-off cheatjump is skipped exactly once.